The book classes no longer agree with their shared base class on what the overridable hooks are called. XmdfBook still uses its own private spellings for opening a book, listing pages, reporting the container format, extracting a page image, counting pages, loading fonts and releasing resources. The other book types use different spellings again. As a result the overrides do not bind to the base members and the viewer cannot build. Every book type should override the same base hooks under the same names, so the framework treats all books uniformly.

XmdfBook currently overrides LoadBook, GetPages2, GetFormatVersion2, ExtractPageImage, GetPageCount, GetFonts and ReleaseBook. The sibling book models use yet other names for the same roles: GetPages3, GetPages4, GetContainerVersion, ExtractImage and CreateFontList. A single base class cannot declare all of these, so each subclass overrides something that probably no longer exists in the base. That breaks compilation. Even where a method does compile, the framework would never reach it through a base reference.

The fix is to rename, with no change to behaviour. XmdfBook's hooks become OnFilePathChanged, GetPages, GetFormatVersion, LoadImageStream, GetPageCountValue, LoadFontData and ReleaseResources, which are the names the other book models are also moving to. GetPageCountValue is already what the HVQ model overrides and what the detail dialog calls, so that is the name the base expects. I considered adding thin forwarding methods under the old names instead. That would keep two vocabularies alive and invite the next divergence, so a straight rename is cleaner. Bodies stay as they are: OnFilePathChanged still opens the EbixBook and sets bookHandle and isReleased, and GetPages still returns virtualPages.

The modifiers have to match the base exactly. Most hooks are protected override, GetFormatVersion is internal sealed override, and GetPageCountValue is public override. XmdfBook's format mapping ends by returning JallelixContainerVersion.Latest for container strings it does not list. The enum therefore has to carry Latest alongside the renamed numeric members, and that is being reworked together with this. I should check whether anything outside the book classes still calls the old names, for example the constructor path with deferOpen. The info form has its own LoadBook, but that method is unrelated and stays.

Several comments refer to the old names and would mislead after the rename. The note in BuildPages mentions GetPageCount. The constructor summary says the renderer is opened later by LoadBook. The render path explains that ReleaseBook called during rendering only clears isRendering. Each of these should name the new hook. The release semantics themselves must stay intact: while isRendering is set, ReleaseResources only clears the flag, and the render loop finishes the release after copying the image.

Beyond a clean build, a test should hold an XmdfBook through a base-class reference. It should confirm that the page count, page list and format version come from XmdfBook's overrides. The count should be 0 when the seed is invalid and virtualPages stays null, and an unlisted container string should map to Latest. A second test should cover releasing while a render is in flight: resources must survive until the image copy completes, then be released.